The mail box test only seeds its GP mail by calling the world's send-mail routine directly, so redeeming a coupon is never exercised end to end. A club that redeems a coupon (for example "GoldenBall") should get a mail that appears in the mail box with the right amount, "50 GP", and the source line "Coupon reward". Taking all currency mails should credit that 50 GP. This matters because coupon rewards reach players only through the mail box. A break in that path should fail a test rather than go unnoticed.

Right now `MailBoxListsTakesAndDeletes` builds its first mail with `World.SendMail(club, "ILS", "102", 2, 30, 0)`. That is a 30 GP mail whose id the call hands back directly. The test then checks three things. The newest mail (the box) is listed before that GP mail. The GP mail comes first in `MailList` once the order flips to oldest first. After "take all", the club holds `START_GP + 30`. None of this touches the client message a player sends to redeem a coupon, so the coupon-to-mail path has no coverage.

I want the first mail to come from the real thing: posting `eILSMessage.ReceiveCoupon` with a coupon code through the fixture, the way a client would. The shortcut would be another `SendMail` call with whatever type id a coupon mail uses. That would only repeat what the test already does and would prove nothing about the coupon handler. Posting a message does not return the mail, so I read its id from `club.m_listMail[0]`. That is sound only because the club is brand new and its mail list should be empty at that point. It also assumes the coupon produces exactly one mail. If a coupon ever grants several mails, that index would need revisiting.

The coupon is still posted before the other mails, so it stays the oldest one. The ordering checks, newest-first against the box and oldest-first in `MailList`, keep their meaning with only the amount changed. The expected content moves from "30 GP" to "50 GP", and the final GP total becomes `START_GP + 50`. The SP, card, equipment and box mails are untouched, so their assertions stay as they are.

The test should pin down three things. The coupon's mail renders "50 GP" in `m_lblContent1`. Its `m_lblContent2` reads the coupon source label, formatted in the same colour scheme as the daily check reward line. Taking all currency mails really adds those 50 GP and leaves the mail list empty. The GoldenBall coupon must be defined to give 50 GP for this to hold; I still need to check how and where coupon rewards are configured.